The scan result details code is hard to read because of unclear names. The decryption helper for customer personal data is called GetPdd, which tells a reader nothing about what it does. The raw-ticket overload of GetSeatData takes a parameter named sr, which says nothing about what it holds. I want these names to describe what they are, so that anyone reading the name-decoding and seat-formatting logic can follow it without digging into helpers. Behaviour must not change: the same inputs produce the same full names and seat strings.

GetSeatData(TicketInfoTicketRX sr) deserializes five fields, TSSeatInfo, TSAreaText, TSEntryText, TSRow and TSSeat, and passes them to GetSeatDataInTwoLine. The name sr gives no hint that it is a ticket info record, so I rename it to ticketInfo. This is a local rename. No caller changes unless it passes it by name. GetFullName chooses its decoding by EncryptionVersion. For version 1 it calls CryptoService.GetPdd on FirstName and LastName with the nonce and joins them with a space only if the first part is not empty. The name GetPdd hides that this is decryption of personal data with a key built from the app key and the nonce, so I rename it to DecryptPersonalData.

Renaming the CryptoService method is a breaking change at the source level. The declaration and every call site have to change together. Besides the two calls here, other callers of GetPdd probably exist in files I haven't checked, so I need to search the solution for every use and update it. The XML doc on GetFullName names GetPdd, so I update that text too, or it will point to a method that no longer exists. I considered keeping GetPdd as a thin wrapper that forwards to the new method. I rejected it because both names are internal, so all callers are in this project and can be updated at once. A leftover alias would only keep the unclear name around.

Nothing about behaviour should move. Empty input still returns "". Versions other than 0, 1 and 3 still yield "". The join logic for version 1 stays the same. Existing tests for GetFullName and GetSeatData should pass unchanged. Any test that calls GetPdd directly needs only its call renamed, and its expected values should stay the same.